The new end-to-end tests for the main window's jobs run in the same process as the other test classes. One of them drives File > Exit, and under Mono that ends Windows Forms for the whole process. Depending on run order, later UI tests then fail or hang. The suite needs to pass reliably whatever order xUnit would otherwise pick.

The test assembly already turns off parallelization with CollectionBehavior, so classes run one after another, but xUnit chooses both the collection order and the order of test cases inside a class. The new JobTests class starts MainForm on its own UI thread through UiSession. One of its tests exercises File > Exit, which shuts down Windows Forms for the process under Mono. Anything that needs a form after that is broken. Making each session able to bring Windows Forms back up after an exit would be fragile. Running the exit test in its own process would mean changing the runner setup. Ordering is the cheaper option.

I'll add one class that implements both ITestCollectionOrderer and ITestCaseOrderer and register it at the assembly level with TestCollectionOrderer and TestCaseOrderer. For collections it does a stable OrderBy on whether DisplayName ends with ".JobTests", so that class goes last and everything else keeps its relative order. For test cases it sorts by whether the method name contains "Exit", so the exit test runs last within its class. This matching by name is loose: any other method with "Exit" in its name also moves to the end. The doc comment should explain why the class exists. A good check is a full run where the exit test comes last and every other UI test still passes.